The assign-terminal view model can crash with a null reference if a terminal info change arrives, or an assignment check runs, before the terminal list has first loaded. Early events should be tolerated: ignore the change, or report the terminal as unassigned.

Right now `_terminalInfos` stays null until the first TerminalsChanged fills it. The comment in `OnTerminalInfoChanged` already says this: if a TerminalInfoChanged event fires first, `_terminalInfos.FirstOrDefault` throws. `CheckAssignTerminal` has the same problem because it calls `_terminalInfos.Find` directly. Both methods already handle a null lookup result. One updates the description only when a match exists, and the other returns true only when it finds one. So null-conditional access fits with no other change. With no list, the change is dropped and the check reports false.

I could set `_terminalInfos` to an empty list at construction instead. But other code may treat null as "not loaded yet", which needs a look, so I keep the fix local. I'll update the comment to say the change is ignored. Tests should raise TerminalInfoChanged and call CheckAssignTerminal before any TerminalsChanged, and assert there is no exception and the result is false.